Some service code still carries leftover noise. It declares a temporary variable only to return it right away. It spells out fully qualified names such as Utilisateurs.Models.Entities.Role and global::-prefixed types. In places it repeatedly casts a role to Role where the cast adds nothing. Simplify these spots so they read cleanly without changing behaviour.

In the tableau-de-bord read method, the result of _dao.SelectAsync<TableauDeBord, TableauDeBordUserData, string> is stored in result and then returned on the next line. Returning the awaited call directly says the same thing with less noise. In the role update method, the filter is typed as Expression<Func<Utilisateurs.Models.Entities.Role, bool>>. I plan to write it as just Role. That only works if Role resolves to that same entity type here. I need to confirm which using directives are in scope, so the short name does not silently bind to a different Role or become ambiguous. The lambda already uses r.User.Identifiant, r.RoleIdentityValue and r.Tool, so the target type has to keep exposing those members.

The same cleanup applies in sibling files. One drops the global:: prefix on ToolInfo. Others drop the ((Role)role) and ((Role)r.Role) casts around ResourceValueIdentity and Authorize. Removing those casts compiles only if the role objects already expose these members through their static type. I still need to verify that before relying on it. Dropping global:: also needs checking, so that no nested Dravotra namespace takes over the lookup. A build plus the existing service tests should be enough to confirm that results and authorization outcomes are unchanged.